The plotting control's drawing and point-adding code is hard to read. In AddPointXY, the variables named y1 and y2 hold X coordinates and are used for the left and right edges of the repaint box. The pen used for axes, curves, markers and legend samples is just called p1. One loop starts with a self-assignment that the compiler warns about. The goal is for the names to say what the values mean and for the warning to go away. Drawing, invalidation and scaling must behave exactly as they do today.

In AddPointXY, after a point is stored, the code builds a small rectangle around it and passes it to Invalidate. It takes the point's X minus 2 and plus 2 and stores them in y1 and y2. It takes the point's Y minus 2 and plus 2 and stores them in z1 and z2. It then builds the Rectangle from y1, z1, y2 − y1 and z2 − z1. The arithmetic is correct, but the names are wrong. Anyone reading "y1" as a Y coordinate would think the horizontal and vertical edges are swapped, even though they are not. The comment above it describes a 4x4 box centred on the point, and the values match that: each span is 4.

I will rename these to left, right, top and bottom. Those words describe the role each value plays in the Rectangle constructor, which takes x, y, width and height. Width becomes right − left and height becomes bottom − top, so the code now reads like the comment. I will keep the existing declaration style: left and right stay declared at the top of the method in place of y1 and y2, and top and bottom stay inline where z1 and z2 were. Changing the layout as well would mix a second kind of edit into a rename. The rectangle, the Invalidate call and the surrounding resize logic stay as they are.

The drawing helpers each declare a Pen called p1. These are the axis and grid routine, DrawAllCurvesXY, the fixed-step curve and marker routine, and the legend routine. In each one the pen is created, used for DrawLine, DrawLines, DrawRectangles or DrawRectangle calls, and then disposed. Only one pen is ever in use, so the "1" suggests a second one that does not exist. I will rename it to pen everywhere. I also considered turning each create/draw/Dispose sequence into a using block, since the code invites that. I am leaving it alone because this pass is about names. Changing object lifetimes belongs in its own change, where its effect on exception paths can be reviewed properly.

The loop in the Y-range routine is written as for (iI = iI; …). Assigning a variable to itself does nothing, and the compiler flags it. The intent is to continue from the current value of iI, after tempYMax and tempYMin have been seeded from that curve. Leaving the initializer empty expresses exactly that. Iteration begins at the same index and ends at the same bound, Curves.Length. The first iteration still compares the seed curve with itself, which is harmless and unchanged. I still want to check how iI is set before this point, so I am sure the empty initializer is right for every path into the loop.

The same cleanup applies to nearby files so the naming is consistent. The registry grid lookup's loop index num becomes index. A catch variable e1 becomes exception. The numeric up-down classes have temporary decimal num values that exist only to be passed straight on, so they can be inlined. In the config file's Load and Save, a dummy exception variable is assigned from exception1; the catch can simply name its variable exception, and the redundant re-nulling of reader and writer can go. None of these change control flow. The main thing to check is that the base.Increment assignment still resolves to a decimal with no ambiguity.

All of this should be behaviour-neutral, so that is what a test should confirm. Adding a point in XY mode should still invalidate a rectangle at the point's X − 2 and Y − 2, four pixels wide and four high. Axis, curve, marker and legend rendering should produce the same output as before. The Y-range calculation should return the same maximum and minimum across all curves. A clean build without the self-assignment warning confirms that part. A quick render comparison before and after covers the rest.